The business-logic code in the Issue area refers to the shared entity namespace, BugTracker.BusinessEntities.Entities, under several aliases: IBugTrackerEntities in the severity-type mapper and service, B in the priority-type service. The severity-type mapper also carries an ILinqMapping alias for its own namespace that nothing uses. The "I" prefix wrongly suggests an interface, and the names differ from file to file. This makes the mappers and services harder to read and compare. Every file should use one short, clear name for the entity namespace. Behaviour should stay exactly the same.

The mapper converts between BugTracker.DataAccess.Data.IssueSeverityType and the business entity Issue.IssueSeverityType in both directions, through four Map overloads. It refers to the business side through the alias IBugTrackerEntities. It also declares ILinqMapping pointing at BugTracker.BusinessLogic.Issue, which is the file's own namespace, and I find no use of that alias. The severity-type service uses the same IBugTrackerEntities alias, and the priority-type service uses B. None of this is a bug. The names are inconsistent, and the "I" prefix reads like an interface type, which it isn't.

I still want an alias rather than dropping it for bare names. The code lives in a namespace ending in Issue, while the entities live in BugTracker.BusinessEntities.Entities.Issue. Writing Issue.IssueSeverityType from inside BugTracker.BusinessLogic.Issue would probably resolve Issue to the business-logic namespace, not the entity one. Writing just IssueSeverityType would pick up the DataAccess.Data type through the existing using. A namespace alias keeps the entity side explicit. So I pick Entities, which matches the last segment of the target namespace, and use it in every file. I delete ILinqMapping outright. The one return type that is already written out fully as BugTracker.BusinessEntities.Entities.Issue.IssueSeverityType can stay as it is, since it resolves the same way.

One thing still needs a look. A compilation-unit alias can be shadowed by a type or namespace called Entities in any namespace enclosing the code: BugTracker.BusinessLogic.Issue, BugTracker.BusinessLogic, or BugTracker. If such a thing exists, Entities.Issue would bind to it. I also need to search for any remaining references to IBugTrackerEntities or B in the files I touch, including the rest of the service bodies, such as the sort and paging overloads further down. Any missed reference would fail to compile rather than misbehave silently, so the build is the main guard.

Nothing at runtime should change. The project should compile cleanly, and the existing mapping and service tests should pass unchanged. If there is no test of the severity-type mapper yet, a simple round trip is worth adding. It would map an entity to the data type and back and check that IssueSeverityTypeID, Name and Image survive, which confirms both overloads still bind to the intended types.